Setting a meta field on a template whose meta section has no user-defined fields fails today. It should create the field instead, so that reports based on minimal templates can still carry fields like Author. This needs a test that covers it.

When a requested field does not exist yet, the setter builds a new MetaFieldText element. It inserts that element after the last existing user-defined node, taken as userDefinedNodes[^1]. On a template with no user-defined nodes, that index access throws before anything is inserted. So a meta field can only be added if at least one field already exists. The fix is to fall back when the collection is empty: if there is no last node, append the new element to the office:meta element, found through the document's namespace manager. That keeps the existing insertion position when fields are present. Appending to office:meta is the natural parent, because the user-defined entries probably live under it anyway.

For the test, I write a renderer that strips every meta:user-defined node from the template and then calls SetMetaField with Author=Ann. Then I assert that GetMetaFields returns exactly "Author=Ann". That pins down two things: setting a field no longer throws, and the field is readable back as the only field.